The e-mail option of the laser slips screen lists the clients that take their slips by e-mail and, with "Selec. Todos" and "Envia", is supposed to mail each one its slips as a file attachment. When the user adds no extra attachments, the slip file seems not to reach the client: the attachment string handed to the mail library does not follow the format that library reads. Clients should always get the printed slips attached, with or without extra files. There is no test of this screen end to end, and one is wanted.

For each ticked client, piecobemail runs piecoba4 to print that client's open titles for the bank to a report file. It then builds AV42pathAnexo from that file's name. Today it appends ";" and the trimmed AV25anexo only when the trimmed AV25anexo is non-empty. Otherwise it passes the bare path to LanledorEmail.enviar. The mail library reads attachments as a list in which each path is followed by ";", and wiecobemailanexo builds the caller's list the same way. So a lone path with no trailing separator probably does not parse as an attachment, and the common case of no extra files loses the slips.

The non-empty branch already produces "slip;extra1;extra2;", which is the right shape, because each extra path arrives with its own ";". The simplest fix is to drop the condition and always build the piecoba4 file name, then ";", then the trimmed AV25anexo. With no extras this gives "slip;". With extras it gives the same string as before.

I considered keeping the branch and adding a ";" in the else path. That keeps two code paths that must agree for no benefit. I also considered teaching the mail call to accept an unterminated last path. That is library code shared with other callers, and its reading rule is the documented format, so the fix belongs here. I will also update the summary, which still describes the attachments as ";"-separated, to say that each path is followed by ";".

Edge cases to think about. If AV25anexo is only whitespace, Trim leaves it empty and the result is still "slip;", which is correct. If a caller ever passes extras without a trailing ";", the last extra would still be malformed. The screen's own list from wiecobemailanexo ends every entry with ";", so I will not special-case that here. The smtpErro flag is unchanged: it is set to 1 only when enviar returns false.

The test should drive the real screen rather than call piecobemail directly, because the point is what a user gets. It needs:
- a site (dest 1) and a company (demp) with a mail account;
- bank 104 in dbco;
- two clients, one with dcliETdp 1 and one with 0;
- an open title for the e-mail client only.

The subfile should list exactly one row, which pins the dcliETdp filter. Then the test sets a unique subject and a message, presses bttButtoncontrol2 (Selec. Todos) and bttBtn_enter (Envia), and closes the panel. After that, it looks in the mail drop directory, GX_SERVERS/mail/new (defaulting to /tmp/gxservers), for the single message that contains the generated subject. The subject carries a fresh Guid, so messages left by other tests do not interfere.

The assertions should check three things: the recipient is b@cliente.example, the message has an attachment named piecoba4.txt, and the report file under the screen root's reports folder contains CLIENTE B, so the right client's slips were printed. The attachment assertion is the one that fails today, because no extra attachments are given. Picking the message out of the mail files needs LINQ's Select and Single, so the test file needs System.Linq imported.